The ACCMT business-logic layer still imports the old Microsoft.Practices.Unity namespace. It needs to build against the newer Unity container package, whose types live under the plain Unity namespace. While touching these files, stale using directives for namespaces the code no longer needs should go.

This service file opens with `using Microsoft.Practices.Unity`, which is where the container types sat in the older Unity releases. The newer package moves them into the `Unity` namespace. Once the project references that package, the old directive no longer resolves. So I am swapping the directive here and in the sibling BLL services, rather than adding a namespace alias. An alias would only hide the old name. The file also imports `Dalrilin.DAL.Interface.Administration` and `Dalrilin.DomainModel.Security`, which it probably no longer uses. I am dropping both so the header reflects real dependencies.

The risk in removing imports is that something in the body still relies on one of them. The compiler is the real check, so the project has to build cleanly. I also need to confirm that any container attributes or extension methods in the class, such as `[Dependency]` or `Resolve`, exist under `Unity` in the package version we pick. The project references and the package config change along with this. A test that resolves these services from the container would pin down that injection still works.